After pressing "Unbind" on a desk phone notice for a phone bound to a colleague, the outcome notice correctly says the phone is not yours. Clicking that notice, though, does not take the user to their desk phones, and it probably opens the work chat instead. The click should land on My Desk Phones, where the user can check which phones are theirs.

In `DeskPhoneBindNotice`, the launch data that comes back when a notice is clicked carries `type` = "work-chat". The click therefore routes like a chat alert rather than a desk phone one. I want `type` to be `DeskPhoneBindPush.Type`, probably the same "deskphone.bind" type the detach action URL already uses. The click should then reach the desk phones page. I will reuse that constant rather than write another literal so the two cannot drift apart. The owner, location and phone ids already ride along when present, and I leave those as they are. I still need to check whether any other notice built there depends on the old type.

The Q6 test currently stops once the mock daemon has been asked to show a notice containing `PhoneStrings.DphNotMine`. I will extend it to click that notice and wait until the shell's top page is `MyDeskPhonesPage`. The click is the freedesktop "default" action, not a button. So `ToastTests.PressFirstButtonAsync` gets an optional action key, defaulting to "a0" so existing callers keep pressing the first button. `Mark` and `Start` become internal so this test can wire up the presenter and clicks the same way `Program.Main` and `PhoneApp` do, instead of duplicating that setup. The mark has to be taken before the activation, so the notice numbering lines up with the daemon's next id.